The wire helpers for sending and receiving ints and longs, and the UDP discovery code that parses length-prefixed messages, hard-code the byte sizes 4 and 8 in many places. These magic numbers are easy to get out of step. The sizes should be defined once and shared, so the framing stays consistent everywhere.

Today sendBytes writes the length prefix with a literal 4. The loop that writes a set of int values also uses 4 per value, and receiveInt reads 4 bytes through readChunks before BitConverter.ToInt32. sendLong writes 8 bytes and receiveLong reads 8 before ToInt64. The discovery server repeats the 4 in several places: in its minimum-length check on the received datagram, in the bound it puts on messageSize, and in the offset it passes to Encoding.UTF8.GetString. Nothing ties these numbers together, so a reader has to know by heart that they mean the sizes of Int32 and Int64.

I'll reference named size constants on the existing Conf class everywhere instead. I considered using sizeof(int), but a shared protocol constant says more clearly that this is a wire-format choice. The values must stay exactly 4 and 8, because BitConverter produces exactly those lengths and the peers expect them, so behaviour does not change. A test should round-trip an int, a long, and a length-prefixed byte array through a MemoryStream and check that the written lengths are 4, 8, and 4 plus the payload length. Other literal 4s or 8s elsewhere in the project probably still need a look.